On the CYDATRA withdrawal process form, a payment (cheque) number that the user types straight into the withdrawal grid does not reach the upload. After typing it into the cheque number cell and pressing Upload, the request sent to UploadCYDATRAWithdrawalFinal does not carry the number. The value typed in the grid should be what gets uploaded for that row. Otherwise payments go out with no cheque reference, and the operator cannot tell this from the screen.

The form shows each withdrawal in the capital grid, which is hosted inside gcCapital, on the third tab page. The gvChequeNo column takes the payment number, and btnUploadWithdrawal builds the UploadCYDATRAWithdrawalFinal request from the rows. Something on the path from keystroke to upload loses the typed value. Possible causes are the cell never entering edit mode on a plain keypress, the edit never being committed, or the upload reading the row's bound data instead of what the cell shows. I still need to trace which one it is in the form's grid handling and upload code.

The existing tests probably set grid values directly, and doing that would skip the very step that fails. So the test has to drive the grid the way a keyboard does. For each character it sends a key-down message (&H100) and then a char message (&H102) through the grid's WndProc. It sets CurrentCell to the cheque column of row 0 first, calls EndEdit afterwards, and then clicks upload, answering the two modal prompts with Ok. Calling WndProc by reflection is clumsy, but it exercises the real keyboard path in the grid.

The test seeds one PARTIAL withdrawal with status "A" and types "CQ123". It then asserts that the upload request contains the ChequeNo element holding CQ123. Whatever the fix turns out to be, it should keep one row's edit from leaking into other rows. Whether the fix can rely on the explicit EndEdit, or must commit the edit itself before uploading, still needs checking.